In BuyLevelUpView, the local variable holding the bottom of the random upgrade-level range is misspelled "loverLevel" when it should read "lowerLevel". The typo makes the level-range logic harder to read and search, and it looks like a bug to anyone reviewing it. Rename it consistently throughout the method so that the name matches its purpose. The computed levels must not change in any way.

The method works out a range for a random upgrade level. It starts from stageMaxItemLevel and looks at which neighbouring entries in dicItemList are zero. From that it picks higherLevel and the misspelled loverLevel, then draws upLevel with UnityEngine.Random.Range(loverLevel, higherLevel+1). The name is just a typo for "lowerLevel". Nothing is computed wrongly. The problem is only readability: a reader expects a low/high pair and trips over "lover". I'll do a plain rename of the local rather than restructure the branches. The offsets in each branch, including the slightly inconsistent "- 4-1" and "- 4 - 1" spacing, should stay exactly as they are so that behaviour can't shift.

Because it is a local variable, the rename stays inside this method. I need to catch the declaration, the assignment in all five branches (the four nested cases plus the outer else) and the argument to Random.Range. Missing one would either fail to compile or leave the old name hanging around. Nothing outside the method should depend on the name, and the compiler will confirm that. No new test is strictly needed. If one exists or gets added, it should pin down that for a given dicItemList, upLevel still falls within the same inclusive bounds as before.